When a batch of Google contacts has to be retried, the resend does not match what was originally sent. Every retried contact becomes a plain create with no address-book group, so updates turn into duplicates and group membership is lost. Retried contacts should go out exactly as they were first sent: same operation, destination entry and groups.

Right now `RetryContacts` takes only the list of ids to retry and rebuilds the contacts with `LoadContacts`, working from the stored records. Its own summary admits the cost: each retried contact comes back as a create (Operation 0) with no group. If the first attempt was an update or targeted an existing entry, the retry creates a new contact, and any group assignment is dropped. The batch that failed was already built correctly, and the caller in `SendContacts` still holds it as `contacts`, so I can pass that array in and filter it by `Guid` against `contactIds`. Reloading and then patching operation and groups back onto the rebuilt objects would mean duplicating the build logic, so reusing the sent objects is the cleaner route.

The filter uses `List.Contains`, which is linear per contact but fine at batch sizes. Ids missing from the sent batch just drop out. The backoff still runs before the resend, and the recursion through `SendContacts` stays as it is. A test should send a batch of update operations with groups, force a retryable failure, and check that the resent contacts keep their operation, entry and groups.